Comparing two bonds with `wquals` assumes both have the same number of coupons. If the other bond has fewer coupons, the comparison reads past the end of its arrays and fails. If it has more, the extra coupons are never checked and the bonds can be reported equal. Bonds with different coupon counts should simply compare as unequal.

Right now `wquals` checks `maturity` and `principal` for exact equality. It then loops `i` from 0 to `coupons.Length - 1` over this bond's coupons, comparing `coupons[i]` and `couponMaturities[i]` against `b`'s arrays. If `b` has a shorter `coupons` or `couponMaturities` array, the indexing throws. If `b` has more coupons, its trailing entries are never looked at, so two different bonds can come out equal. The comment admits this and puts the burden on the caller, which is the wrong contract for an equality check.

The fix is to add `coupons.Length == b.coupons.Length` to the opening condition, so unequal counts fall through to false before the loop runs. I'm not adding a matching check on `couponMaturities`: the comment already requires this bond's `couponMaturities` to be as long as its `coupons` and `b`'s to be at least that long, so once the coupon lengths match, both bonds' maturity arrays are long enough. I'll update the comment to say this.

A test should pin down three cases: a bond compared with an otherwise identical bond that has one extra coupon returns false, the reversed comparison also returns false without throwing, and identical bonds still return true.